When I leave the level editor without saving (back, then QUIT), the editor music keeps playing after I land on the user levels menu, layered over the menu music. The levels menu should play the menu music alone, as the other menus do. The game's music should sound clean whichever way the player leaves the editor, and a test should guard against this.

When MenuManager handles a menu transition, it fades out MusicIngame1 and MusicIngame2 in one case, and it has a "just to be safe" branch for MainMenu. Nothing fades MusicEditor when the target is UserLevelsMenu, so the editor track keeps running under MusicMenu. I'll add a branch beside the existing fades: when transitionMenuName is "UserLevelsMenu", fade out "MusicEditor". I prefer this to stopping the track in the editor's quit handler. Every way from the editor back to the level list probably passes through this transition, so one place covers both quitting and saving. Fading also matches how the in-game tracks are already handled.

The new editor test opens a template and checks that MusicEditor is playing. It then clicks back and QUIT, waits, and checks that the current menu is UserLevelsMenu and that the sound list equals exactly "MusicMenu". Checking with Equal instead of Contains is what catches a leftover track. Saving probably goes through the same transition, so the existing save tests will give it time to finish before they read Level0 and the thumbnail. I'll add a short wait after "click SAVE" in both. I still need to check where MusicMenu itself is started, so the "alone" check doesn't race with its fade-in.